When a note table is inserted in several columns, the next column cannot tell whether the previous column's notes were indented. Continued numbering then loses that layout and the columns stop matching. Each column should carry the indentation state forward, just as it already does with anchoring and numbering.

Today the struct NoteTableInfo sits in DrawingNotes.Notes. It is a value type that records how one inserted column was placed, and that record is handed to the next column. It holds flags such as anchored and continueNumFromPreviousColumn and the integer lastNoteIndex. Nothing in it records indentation. So a following column that continues numbering has no way to know whether it should indent. I am adding an indented flag. Because unset flags stay false, existing callers keep non-indented behaviour by default.

The struct is really about the insertion step and not about the note data. So I am also moving it into DrawingNotes.SWxMethods and renaming it to InsertedNoteTableProperties, leaving the column-title types in Notes. Every place that uses NoteTableInfo, or imports it through the Notes namespace, probably needs updating. Callers also still need a look to make sure they assign the changed copy back, since it is a struct. A test should insert two columns with indentation on and check that the second column is indented and continues numbering from lastNoteIndex.